The steering-wheel menu button's layout call is hard to read because of redundant float casts and extra parentheses around each Rect argument. It should be simplified for maintainability, with the button's position and size unchanged at every screen width.

In OnGUI, the button's Rect gets four width-based values. The first two divide by float literals, 2.5f and 4.4f, so they are already floats and the parentheses around them do nothing. The last two are integer divisions, Screen.width / 8 and / 16, each wrapped in an explicit (float) cast. Rect takes floats and C# widens an int to float implicitly, so those casts add noise without changing anything. I'll drop the casts and the extra parentheses. I won't touch the arithmetic, because the division still truncates the same way and the converted value is identical. At a width of 800 the button should still sit at x 320, y about 181.8, measuring 100 by 50.

The same cleanup is going into the other menu scripts' Rect calls, including the fixed 450/350 Level7 button. It also covers the redundant (String) casts on the ToString results in the speed HUD, so the style stays consistent across files. A check should confirm that the Rect values match the old ones at a few widths, including widths that are not multiples of 8 or 16.